In HB_Drag_Item, the handler for a drop that misses its target is called MyElsePart, a name that only says where it is called from, not what it does. It should get a name that describes the missed-drop behaviour, so the drag code reads clearly. Behaviour must not change.

MyElsePart is private. Its doc comment already says what it does: the dragged item gets a Rigidbody, falls with gravity, spins once, and is destroyed after 1.5 seconds. It is called from two else branches in the drag handling, each taken when the drop fails to land. The name just echoes its call site, so anyone reading those branches has to jump to the body or the comment to learn what happens. I could inline the body into both branches instead, but that would duplicate the Rigidbody and force logic. Renaming to MissedDrop matches the existing comment and keeps a single definition.

Because the method is private, the only references should be those two call sites plus the declaration. I'd still search the project for any string-based lookup of the old name, such as SendMessage or Invoke, since those would break silently. This fits the wider cleanup of vague names elsewhere in the project. No test is needed beyond checking that a missed drop still makes the item fall and get destroyed.